The child-tag product tracking screen crashes in several situations. Saving fails when the quantity field is empty or not a number. Box names loaded in the background are not reliably shown. Searching the box-name list throws if any entry has no name. All three cases should fail gracefully instead: show the existing quantity-mismatch warning, update the list safely, and filter without crashing.

The save validation compares ListTag.Count against int.Parse(ContentQuantity). When the quantity entry is blank or holds non-numeric text, int.Parse throws instead of warning the user. I'll use int.TryParse and treat a failed parse the same as a count mismatch, so the user gets the existing NotEqualChildTagQuantityMessage popup. That seems better than adding a separate message, and zero or negative input is still compared normally. In the loader, ListName = Model.Data runs inside a background callback. Because ListName is probably bound to the UI, I'll marshal that assignment through Device.BeginInvokeOnMainThread. The ListNameOrigin population can stay where it is.

The search lambda calls m.Ten.ToLower(), which throws on null names. Routing it through IsNullOrEmptyThen("") avoids that, though I still need to confirm that helper exists for strings here. Also, ListName.Clear() mutates the very list that ListName may share with ListNameOrigin-derived data or Model.Data, and it raises no property change. Assigning a fresh List<MBoxName> is cleaner. Tests should cover empty or "abc" quantity producing the warning, searching with a null Ten entry, and a clear search restoring items.